Three loops in the country class that walk the list of reserves in this country (the discovery search, the unlocked-layer search, and the one that starts exploiting a matched reserve) each copy the loop counter into a second local with a misspelled accented name and then index through that copy. The extra variable adds nothing, makes already long conditions harder to read, and its odd name is easy to mistype. I'd like these loops to index the list directly with the loop counter. Behaviour must stay exactly the same: same filters, same results, same reserve exploited.

Today each of the three loops over listeDeReservesDansCePays starts its body by declaring int indexrérérence = i and then uses that name in every access to the list. In the first method the condition checks that the base resource type's technology is decouvert, that profondeurDeCetteReserve is at most that technology's profondeurDecouverte, that the layer is not unLockedCouche, and that reserveTotaleDepuisLeDebut is strictly greater than zero. A matching reserve becomes a new RessourceDecouverteTemporairement built from Name, the type name, the starting total, the depth and niveauTemporelPompageRessource cast to int. The second method uses the same first two tests, but requires unLockedCouche to be true, has no zero-total filter, and passes niveauTemporelPompageRessource without the cast. The third method finds the first reserve whose type, starting total and depth equal the given resource's nomTypeRessourceDeBase, doseDecouverte and profondeur, calls exploiteNouvellesRessources on it and breaks.

The copy is never reassigned, and it is scoped to a single iteration, so it always holds exactly i. Nothing in these bodies takes a lambda or closure that could capture the counter, which is the usual reason for copying a loop variable in C#. So the copy has no purpose, and the unclear name just makes the already long boolean expressions harder to read.

I'll delete the declaration in each loop and use i directly. Swapping the name is purely textual, so every comparison, every < versus <=, the > 0 filter, the negated unLockedCouche in one method and the plain one in the other, the (int) cast in the first constructor call and its absence in the second, and the break in the third all stay exactly as they are. I won't also pull listeDeReservesDansCePays[i] into a local or switch to foreach. That would shorten the lines more, but it is a bigger edit, and for the third method I'd first need to confirm the element type is a reference type, so that calling exploiteNouvellesRessources on a local copy still changes the stored reserve. Keeping direct indexing rules that concern out.

The comments above the first two conditions describe the zero-total filter and how it differs between the two searches. They stay accurate because the logic doesn't move, so I'll leave them.

No other code refers to the removed local, since it was block-scoped, so the change stays inside this class. It also removes a non-ASCII identifier from the file, which may matter if the file's encoding is ever handled carelessly.

There is no new behaviour to pin down, but a regression test around these methods would be worth having. It would build a country with reserves of mixed discovered/undiscovered types, depths on both sides of profondeurDecouverte, locked and unlocked layers, and one reserve whose starting total is zero. The test would check that the discovery search leaves out the zero-total reserve and the unlocked ones, and that the unlocked-layer search includes only unlocked reserves whatever their total. It would also check that exploiting a resource with two identical candidates affects only the first one.